Calling the automatic shipping request twice with the same customer order creates a second open shipping request for boxes that are already on one. The service should refuse the order while it is on an open request and report each affected localizador as an error. Once that request is finalized, the order can be requested again.

Today InserirPedidoExpedicaoAutomatico probably looks up the boxes (dalCaixas) for the customer order in PedidoCliente, groups them by localizador, and creates a Pedidos entry without checking whether those boxes already sit on an unfinished request. A repeated call, such as a retry from the client system, therefore duplicates the request. The check belongs inside the automatic insert. It should reject the whole order when an open request already covers it, returning no Pedidos and one entry in Erros per localizador, and it must not write anything. Dropping the duplicates silently would give the caller no signal. I still need to look at how a request is marked open versus finalized, so that Finalizar clears the block.

The test needs two localizadores, L1 with two boxes and L2 with one, so I can confirm the errors are reported per localizador and not per box. After the second call it checks that Pedidos is empty, that the errors are exactly L1 and L2, and that Lista still holds a single request. It then finalizes the first request and checks that a new request goes through.